The item-recycling code in InfinityVerticleScroll carries redundant "as GameObject" casts where the values are probably already GameObjects. They clutter the code and likely trigger IDE warnings. The scroll should behave exactly as it does now, just without the needless casts.

In the item creation loop, I call GameObject.Instantiate(prefab) and then cast the result with "as GameObject". If prefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I still need to confirm that declaration. In the scroll-down branch, I read arrayCurrent[newIndex-1] into previousItem with the same cast. That only makes sense if arrayCurrent is probably a typed GameObject collection, and I need to check its declaration too. If either one turns out to be typed as Object or object, dropping the cast would not compile, so those declarations decide whether this change is valid.

I prefer removing the casts over switching to explicit (GameObject) casts, because the types already line up and no conversion is needed. An "as" cast on a value that is already a GameObject returns it unchanged, so behavior does not change. The previousItem == null guard and the early return stay in place. Nothing else needs to change. A quick check is enough: the scroll still spawns items named "item_" plus the index, and recycling a row still works when scrolling down.